In the main window, Файл > Выход does not close the program. The ВКК radio button does nothing useful and stays selected. ВКК is a separate product, so clicking it should offer to open its information page and then leave the button unselected.

The exit handler's Handles clause names ExitToolStripMenuItem. The menu item is probably declared as ExitToolsStripMenuItem, and that is the name the test reaches through the main form. So the click is not wired to Close. I will change the Handles clause to match the control, not rename the designer field. Renaming the field would touch generated code and whatever else already refers to it. The test can then click the item through PerformClick, cancel FormClosing so the shared main form survives for the other tests, and assert that closing was raised.

The ВКК button opens no window, unlike rbtnBrowser and the other radio buttons. I will handle its Click, not CheckedChanged, so that clearing Checked does not fire the handler again. The handler asks with a Yes/No MsgBox and on Yes passes the product URL to Process.Start, which hands it to the system's default handler. Checked is set back to False whether the user answers Yes or No. A test could not answer No through the Answer helper, because it looks only in Application.OpenForms and a MsgBox is not a Form listed there.